The `IncludePrimaryKeys` checkbox on the transform property page gets its resource loader from `GUIResources` under the `core.user.foundation` namespace. Sibling elements such as `NamePrefix`, `DeleteExtraElements`, `Alias` and `AvailableColumns` are being pointed at `core.user.GUIResources` instead. This element should load its label text from that same shared GUI resources, so all page elements stay consistent and keep compiling.

Right now the `IncludePrimaryKeys` constructor calls `com.rational.rose.dm.core.user.foundation.GUIResources.queryGUIResources().queryResourceLoader()`. It uses the result to set the checkbox text from `INCLUDE_PRIMARY_KEYS_LABEL_TEXT`. The other GUI elements are moving to `com.rational.rose.dm.core.user.GUIResources`, and the new schema and database pickers use that one from the start. If this class alone keeps the `foundation` reference, it probably ends up naming a class that no longer lives there, or a second copy that can drift.

The fix is a one-line change to the fully qualified name. The rest of the constructor stays as it is, and so does the base class `foundation.GUIElement`. I keep the fully qualified style rather than adding a using directive, to match the rest of the file. I still need to check that nothing else in the project uses `foundation.GUIResources`. A test should build the element on a property page and confirm the checkbox label is the localized include-primary-keys string.